The Options button handler in the OWBHost host form wires up its OK button with an inline anonymous method. That form of code does not compile with the older C# compiler/framework the host probably needs to build against. The Options dialog should keep working exactly as now, but the code must build on that toolchain.

Right now `m_bOptions_Click` builds a throwaway Form. It puts `m_iPlugin.OptionsPropertyPage` and an OK button in it. The OK button's Click handler is an anonymous delegate that closes over the local `pane` and `dialog`. It calls `pane.OnApply()` and sets `dialog.DialogResult = DialogResult.OK` only when that returns true. Anonymous methods are the blocker. A plain named handler needs an `EventHandler` built from a method, and that method cannot see the locals. So the state it needs has to live somewhere else.

I keep the pane in a new form field, assigned each time the Options button is clicked. I reach the dialog through `((Button)sender).FindForm()` rather than a second field. That ties the handler to whichever form actually hosts the button and keeps the state small. A failed `OnApply` still leaves the dialog open. Success still closes it with OK, so `showStatus` reports "Options: OK" as before. The field holds the last pane after the dialog is disposed, but it is overwritten on every open. A manual or UI test should check that the dialog stays open when OnApply returns false and closes with OK when it returns true. Any other anonymous methods in the project probably need the same treatment, and that still needs a look.